When I change the still picture file type in the settings dialog and apply it, the choice is thrown away. Pictures keep being saved in the old format. Applying path settings should also carry over the chosen file type, so that the saved format matches what the user picked.

Right now ApplySettingsAsync on PicturePathVM casts the clone and copies BaseDirectory, DirectoryTemplate and FilenameTemplate. It deliberately skips FileType, and the doc comment says so. The settings clone probably carries whatever the user selected, so a file type picked in the dialog never reaches the live view model. The fix is to also assign FileType from the clone and to update the summary so it says the file type is copied now. An alternative would be a separate apply path just for the file type, but the method is already the one place where the clone is merged back, so copying the value there is the simplest option. I still need to check whether anything else depends on FileType staying unchanged after apply, for example file extension handling in the saver.

The throw for a clone that is not a PicturePathVM stays as it is. A test should apply a clone constructed with FileType set to ImageFileTypes.Png and assert that pathVM.FileType equals Png afterwards. That pins down that the value is no longer dropped.